The settings-dialog test that checks whether the Equinox L5300 terminal opens its diagnostics window is unreliable. It runs alongside the Equinox module's own tests, which use the same terminal link and the same diagnostics window, so the two can collide. It also leaves the module's diagnostics form state behind for whoever opens it next. It can miss the device choice because the dialog reads different settings from the ones the EMV page writes. And when the COM class is not registered, it waits several seconds for a window that never comes. I want this test to pass reliably in any order, without slowing down the suite.

Today `SettingsDialogTests` sits in the "WinForms" collection and holds everything: the temp settings file, the recording log, the message list, the `Open`/`Select`/`Page`/`Answering` helpers, and `EquinoxTerminalOpensItsDiagnosticsWhenItsComClassIsRegistered`. That theory optionally registers the Equinox CLSID under `Wow6432Node`, checks the Equinox device on the EMV page and selects it. It asserts the log line, then polls `Application.OpenForms` up to 100 times at 50 ms for an `EquinoxL5300EMV.API.frmSettings`. Afterwards it calls `frmSettings.CloseForm()` and moves on.

The trouble is that the diagnostics window and the terminal link belong to the Equinox module. That module's own tests drive the same window and the same link, and xUnit runs different collections in parallel. So this test can see a window the other tests opened, or close one they still need. `CloseForm` also returns before the form is actually gone, and the module's static `_form` field still points at the old form afterwards. The next `ShowForm` would then reuse a disposed instance. Separately, the EMV page writes the device choice into the shared `GlobalVariables._settings`, while the dialog works from its own `form.Settings`. Selecting the terminal may therefore not see the device that was just checked.

The cleanest fix is to move the test into the "Equinox terminal" collection, where it runs one at a time with the module's tests. I am not touching the collection setup itself. It still needs the dialog helpers, though, and I don't want to copy them. So I'm pulling the file, log, messages, `Dispose` and the helpers into an abstract base class. Both `SettingsDialogTests` and a new Equinox test class will derive from it, and the private helpers become protected. `RecordingLog` becomes a protected nested type, since derived classes read it. I considered putting the whole dialog fixture into the Equinox collection instead. That would serialise unrelated dialog tests behind the terminal for no reason.

Inside the moved test I'll reuse what the module's tests presumably already provide: `Equinox.EquinoxTerminal.Prepare()` before opening, `KeptAlive` to hold a reference to the shown form, and `WaitFor` to block until `shown.IsDisposed` after `CloseForm`. I still need to check that those members are accessible from this assembly and behave as I expect. After disposal I clear the static `_form` by reflection, which matches how the module's tests leave it for the next `ShowForm`. Before changing the selected index, I set `GlobalVariables._settings = form.Settings` so the page and the dialog agree.

Edge cases: the unregistered case only proves a negative, so waiting the full 100 polls is pure cost. I'll cap it at 5 polls there and keep 100 when registered. Capturing the form with `FirstOrDefault` instead of `Any` gives me the instance to close and await. I only do the close-and-clear sequence when a form actually appeared, so the unregistered path doesn't call into a module with nothing open. The registry key removal stays in the `finally`, exactly as now.

The test should still pin down both outcomes. With the class registered, the log holds "Found L5300 CLSIDs" and a diagnostics form appears. Without it, the log holds "Unable to find L5300 CLSIDs" and no form shows up within the short window. Running it together with the Equinox module's suite, in either order, should leave the diagnostics form closed and its static reference cleared afterwards.